The firmware file details dictionary is keyed by localized display strings. The entries for hardware version, software version and firmware size therefore get a different key for each UI language. Consumers that look these entries up, or that translate the label themselves, fail or show the wrong text when the language changes. The keys should stay the same in every language.

Right now the details dictionary is filled by calling details.Add with SoftwareUpdateStrings.DisplayableHardwareVersion, DisplayableSoftwareVersion and DisplayableFirmwareSize as keys. Those properties probably return the translated resource text, so each key is whatever the current culture yields. Any lookup by key is then tied to the language, and a label that is translated again from such a key cannot work. Using nameof on the same properties gives keys that are fixed at compile time and culture-independent. They also still match the resource entry names, so the display layer can resolve each key to its translated label at render time. The values, meaning the formatted versions and the firmware size string, stay the same. The UpdateParts entries are keyed by integer index and keep their localized values, so they are not affected.

Whatever renders details probably shows the key directly today. That code still needs a look so that it translates the key through the resource manager. Otherwise users would see raw names like "DisplayableHardwareVersion". Other places that fill details in the same way should get the same treatment. A test should check that the keys stay the same when the UI culture is switched, and that the shown labels are still translated.